The backoffice view models call the async command with a different named argument for the error callback in each place: onError, exception, error, onException. They cannot all match one constructor, so the build is broken. Every screen's commands should compile against a single async command and keep routing failures to ShowException.

In MembersViewModel, RefreshCommand, NewCommand, ImportCsvCommand and CheckDuplicatesCommand pass ShowException with the named argument onError, which skips the canExecute slot. The other view models use exception, error or onException for the same thing. Probably each was written against a different guess at the signature. The shared AsyncRelayCommand takes execute, an optional canExecute and an optional exceptionHandler, so exceptionHandler is the only name that binds. I'm keeping the named argument rather than passing null for canExecute positionally, because it reads clearly and matches the calls that already give canExecute and ShowException by position, such as EditCommand and DeleteCommand.

Behaviour should not change. The handler still receives the exception, and the command still refuses to start while it is running. All the other view models that use these spellings need the same rename. The remaining files probably deserve a search for stray names too. A test should pin that a throwing execute reaches the handler and that CanExecute goes back to true afterwards.